Chart caption toolbar buttons whose resource image is only a transparent placeholder show up as empty, unlabeled squares, so users can't tell what they do. Such buttons should show their short name as text, sized so the label fits within reasonable limits. The chart GUI tests should still lay out and draw the caption buttons without them crowding or clipping.

Right now the caption-button builder picks an image-based display style whenever the resource lookup returns a bitmap. Many resources are blank placeholders, fully transparent, so the button renders as nothing. I'll treat a null image, or one whose every pixel has alpha zero, as missing and fall back to text. Text buttons currently get a fixed minimum of 50. I'll measure the short name with the configured caption font, or the system caption font if none is set, add a little padding, and clamp the result between 50 and 80 so one long name can't take over the caption bar. Scanning with GetPixel is slow, but the images are tiny and the check runs once per button.

Because many buttons become wider text buttons, the total caption width grows. The chart tests open a BaseForm 1400 wide and draw buttons into a bitmap 1400 wide, which probably no longer holds them all. I'll widen both to 2400 so the test still shows every button drawn at full size.